Two display bugs in the consult screens need fixing. In the medication entry form, choosing a drug that lists adverse effects or precautions and then switching to a drug with none leaves the first drug's effects and precautions on screen. Staff could read them as belonging to the drug actually being prescribed. Separately, the patient header in a consult shows age as the difference in calendar years. A patient whose birthday has not yet come this year is shown a year older than they are. Both should show correct information, and tests should cover them.

In the medication entry form, the drug-change handling builds a DataTable of adverse effects from the drug's drug_adverseEffect and assigns it to m_adverseEffectGrid. The assignment sits inside the block that only runs when the field is not null. Precautions work the same way with m_precautionGrid. So for a drug without that field, the grid keeps whatever DataSource it had before, and that is the previous drug's list. The fix is to move each assignment out of the null check, so the table is always bound, empty or not. I could clear the grids before loading a drug instead. But always binding a freshly built table is simpler and covers every path at once.

The patient header computes age as DateTime.Now.Year minus p_dob.Year. The old comment even says this is the difference in calendar years only. That is one year too high whenever this year's birthday is still ahead. I'll subtract one when p_dob.Date is later than now shifted back by age years. The existing day-count branch for age zero is kept. With the correction, a baby born late last year who has not reached a first birthday now falls into the day-count branch. Before, it showed "1". I need to check that the day computation there handles a birth in the previous year, since it was written for the same-year case. I'll also update the comment.

For tests, I'll extend the frequency-refusal test in the medication form. I'll insert a second drug with adverse effects 'Nausea*Rash' and select it, and expect two rows in the effects grid. Then I'll switch to the effect-less drug and expect zero rows. The refusal assertions stay as they are. Precautions are covered by the same fix, but this test doesn't check them.

For age, the header test sets the other patient's p_dob to today minus 40 years plus one day, so the 40th birthday is tomorrow. After switching patients, the header should contain "Age : 39 years". Setting the birth date relative to DateTime.Today keeps the test independent of the calendar date.